Duplicating a CNG hash object through the BCryptDuplicateHash interop declaration does not give the caller the new hash handle. The copy's state cannot be used afterwards, so hash cloning is broken. The declaration should match the native API so the duplicated handle comes back correctly.

Today BCryptDuplicateHash takes newHash as a plain SafeHashHandle passed by value. The native function's second parameter is an output: CNG writes the handle of the duplicated hash into it. Passed by value, the marshaller hands over the handle's current value and never copies anything back. The caller's SafeHashHandle stays empty or invalid, and whatever handle CNG created is never wrapped, so nobody can use it or release it. That is the bug behind clones that do not work.

The fix is to declare newHash as out SafeHashHandle, the same pattern other handle-producing P/Invokes use. The marshaller then creates the SafeHashHandle and takes ownership of the returned handle. A ref parameter would suggest the caller's value matters, and it does not. The call sites that duplicate hashes probably pass a preallocated handle, so they still need a look and will have to switch to out. A test should clone a hash after partial input, feed the same remaining data to both, and check the digests match and that the original and the clone can each be finalized and disposed on their own.